Opening the evaluation info form (FrmPingGuInfo) for a program demand whose level (nLevel) is empty in the database breaks the load. The fields after the level, such as the vote address, are never filled. Such a record should load normally: all other fields show their values and the level combo box is left with nothing selected.

While filling the form from the demand row, the current code passes `Convert.ToInt32(drDemand[...nLevelColumn...])` to `InitCombox`. The comment above it says a null level just becomes 0. That is wrong. The column value is `DBNull.Value`, and `Convert.ToInt32` on a DBNull object throws `InvalidCastException`. Loading stops at that line, so `txtsFetchAddress`, `txtsVoteAddress`, `txtsConnectMan` and anything after them stay empty. The neighbouring fields don't hit this because they go through `ToString()`, which is harmless on DBNull. Only the level needs a number.

I'll check for `System.DBNull.Value` right there and pass 0 in that case, otherwise convert as before. That keeps the behaviour the comment already promised, so `InitCombox` needs no change. I considered parsing `ToString()` with `int.TryParse`, but that would also quietly swallow malformed values. The explicit null check is narrower. One edge case remains: if some level really has id 0, a null level would select it. I'll keep that noted in the rewritten comment.

The test should insert a demand with a vote address, set nLevel to NULL, and run `FrmPingGuInfo_Load`. It should then assert that the vote address text is filled and that `cmbLevel` shows an empty text.